Pages that open their own database connection do not behave the same way when the server is slow or unreachable. Most of them rely on the connection helper's defaults, while at least one already asks for a 5-second value. In this template subpage that affects loading the list and the lookup that follows a confirmed delete. All such call sites should get the same short wait and the same failure handling.

Every connection here comes from MakeNewSQLConnection, called with only server, database, user and password, so it gets whatever the helper's optional parameters default to. The Prueftermine settings page already passes 5 as the fifth argument, which is probably the connect timeout. The helper now also takes a boolean that the callers have to opt into. I am not changing the helper's defaults. That would silently alter every caller in the project, including ones that may need the longer or older behaviour. So I pass 5 and True explicitly at each call site that should use the short, uniform path. In this class that is the list load and the KolID lookup inside the delete branch. The same edit goes into the other pages that build their own connection, such as Einsatzmanager, MapWMS, Widget_Wetter and Personaldaten.

Both Using blocks call SQLCommand2.ExecuteReader right away on the returned connection. So I still need to check what the helper returns or throws when the flag is set and the connect fails. Whatever it is, the code must not reach ExecuteReader on a closed connection or on Nothing. The delete path needs the most care, because a failed connect must not leave the page half-updated. A test should point the app at an unreachable server and confirm that loading gives up after about the short timeout rather than freezing. It should also confirm that a confirmed delete does nothing, and that a reachable server still returns the same rows as before.